The signature-pad code in the web signature server is hard to read. It has unexplained literals: a bare 72 for points per inch in several DPI calculations, and a bare 10000 for converting ticks to milliseconds. It has casts that do nothing. Some names mislead: the encrypted pen-data handler names its parameter as if it were a single pen sample, and a nearby signing device keeps raw PNG bytes in a variable called "Base64". I want the intent to be obvious to the next reader. Behaviour must stay exactly the same: the same DPI values, timestamps, sample order and images.

Today the page-image code works out DPI inline. In the sign-pad path it computes SignPadCapability.screenWidth / _displayPoints.Width * 72.0f, and the same for height. The helper that renders a page at a target pixel width does (float)nTargetWidthPixels / pageSizePoints.Width * 72.0f, with a comment that one point is 1/72 inch. The pen-data handler turns DateTime.Now.Ticks into milliseconds by dividing by 10000. Both numbers are correct, but a reader has to know the conventions behind them to trust them.

The fix I prefer is to use names that already carry the meaning. For ticks, TimeSpan.TicksPerMillisecond is the framework's own constant and equals 10000, so the result cannot change. For points per inch, I want the shared points-per-inch constant from the general utils namespace, not another local literal or a private const in this class. That keeps all unit conversions in one place. Before relying on it, I need to check its numeric type. If it is float, the expressions stay in float arithmetic exactly as now. If it is double, the product moves to double before the int truncation, and a value sitting right on an integer boundary could truncate differently. The DPI results would then need a careful look.

The casts I want to drop are (float) on nTargetWidthPixels, (int) on screenWidth and screenHeight in the Rectangle constructor, and, in another signing device, (float) on pkNormalPressure. They only matter if they change a type. Dividing an int by the float Width already promotes to float. The Rectangle constructor takes ints, so screenWidth and screenHeight are probably int or a smaller integral type that widens implicitly, and the compiler will confirm it. Pressure is probably a float property that accepts the integral pressure value implicitly.

For names, OnPenDataEncrypted currently calls its parameter penData and then reads penData.penData1 and penData.penData2. That reads as if a pen sample contained pen samples, and it echoes OnPenData's own argument. Renaming the parameter to penDataEncrypted matches its type, wgssSTU.IPenDataEncrypted. The two calls must stay in the same order, penData1 then penData2, because the existing comment says that order keeps timestamps ascending. In the other signing device, displayDataImageBase64 holds the output of MemoryStream.ToArray() from a PNG save, which is raw bytes and not Base64 text. I will rename it to displayImageBytes, and it still goes into _currentStuDocumentImageBytes and ShowImageOnSignPad as before.

This code sits in a nested class inside a namespace that has a class called General, which the code uses as General.GetPageSize. The new using for the utils General namespace has to resolve cleanly. I need to check that General.GetPageSize still binds to the class it binds to now and does not become ambiguous.

Because this is meant to be behaviour-neutral, tests should pin the numbers. For a fixed screen width and display-points width, the computed horizontal and vertical DPI should be the same integers as before. The same holds for the width-based page render DPI with a known page size. A pen sample's relative timestamp should be the elapsed milliseconds measured from _nFirstPenDataMilliseconds, which is set from the first sample. An encrypted report should deliver penData1 before penData2 to OnPenData. The cached sign-pad image bytes should still equal what ShowImageOnSignPad receives.